Running the symmetry command (SymetrieCommand) on a selected frame fails, or misplaces the copy, when both points picked for the mirror line have the same X, meaning the line runs along Y. A vertical mirror line is a common case. The copy should land at the true mirror image.

The symmetry command takes two picked points as the mirror line and places a mirrored copy of the selected frames. My guess is that the current code treats the line as a slope, dy over dx, or otherwise depends on the X difference. When both points share X = 5, that difference is zero, and the reflection breaks. I would rather express the reflection through the line's direction vector, or its normal, than add a special branch for the vertical case. That way horizontal, vertical and diagonal lines all go through the same path. A line whose two points coincide still has no direction, so that case needs a look of its own.

The test places a TOEC-C100 frame at the origin, selects it and mirrors it across x = 5. It checks that the command returns Succeeded. It finds the new instance as the one with X greater than 1, then checks its location point against 10 − 1/0.3048 feet, at y = 0 and z = 0. It also checks that its HandOrientation stays (1, 0, 0). From this I infer that the frame is about one metre wide, and that the copy is placed so the mirrored frame spans back from x = 10 rather than being flipped in place. The expected point and orientation fix that placement rule.